Clicking the header of a code column (科目コード and the other code columns) on an asset grid fails when any row's hidden companion code is empty or not a number. The numeric comparison throws, and nothing in the comparer catches it, so the sort does not complete. This happens easily with a newly added asset that has no code yet. Such rows should instead sort as code 0 and appear first, and the other rows should keep their numeric order ("9" before "10"). Separately, a drawing object created while laying out columns is never released and should be.

The particular-sort comparer handles the code columns C4, C5, C8, C309, C233 and C236. It does not compare the displayed text. It reads the companion cell (C1004, C1005, C1008, C310, C234, C237) and compares the two values as integers. Today each value goes through Convert.ToInt32. That throws on an empty string or on non-numeric text, and the existing comment notes that the method has no catch of its own. One blank companion code is therefore enough to send an exception out of the sort. A freshly entered asset is the obvious case. The header click then fails instead of reordering the rows.

I want a comparer that never throws on this data and still gives a consistent total order. I could wrap each case in a try/catch, but that hides the fault without deciding where the odd rows go. I could fall back to comparing the text, but then a blank row would be compared by text against numerically compared rows, and the order would depend on which pair the sort happens to look at. int.TryParse sets its out value to 0 when it fails. Using it means any row whose companion text cannot be read as an integer counts as 0. Those rows land at the front in ascending order, which is a simple rule to state. The comment on C4 should then describe that behaviour instead of the throw. All six cases share the same shape, so I apply the same fix to each of them rather than only to C4.

There are edge cases. A blank code and a genuine 0 now tie, and so do any two unparsable values. Their relative order then rests on the sort's handling of equal keys, which seems acceptable for rows with no usable code. A value too large for int also becomes 0 rather than throwing. Negative numbers still parse and compare normally. The other cases in the comparer, starting at C9, are not part of this fix and keep their current logic.

In the column-layout routine, an object g is used inside the loop that runs before the display-order adjustment, probably a Graphics for measuring text. It is never disposed. I add a g.Dispose() right after that loop, once nothing else in the method needs it, so the handle is released every time the grid is set up.

A test should pin the new ordering. The existing SortAssets helper builds three assets with C1004 values "10", "9" and "100". I give it an optional extra code that adds a fourth row. Passing an empty string and sorting on C4 of ultraGridSisan should yield ids 4,2,1,3: the blank first, then 9, 10 and 100. This shows that the blank no longer throws and that numeric ordering is kept. The existing test for ultraGridList keeping its order stays as is. In the same test file I also add a case for the Genka 税理士情報マスター help number, now 84, which changes alongside this work.